Several magic numbers are repeated across the clipboard code. The 48-pixel thumbnail size is typed out where previews are created, even though the history store already defines a preview size privately. Clipboard format ids 8 and 17 appear bare in the restore logic, and the channel range 0 to 9 is hard-coded in the history scan and in the hotkey handler. These values should come from one shared place, so that a change in one spot cannot quietly drift out of step with the others.

ClipboardHistoryStore has a private PreviewMaxEdge of 48, but ClipboardItem passes a literal 48 to CreateDisplayThumbnail in two places. Restore defines a local CF_DIB = 8 but then compares against a bare 17, and explains that 17 is skipped when format 8 is stored. The preview-reference scan loops from 0 to 9 over channels, and the hotkey handler checks ids up to ChannelNumberHotkeyIdBase + 9. None of these is wrong today. The risk is duplication: if the thumbnail size or the channel count changes in one place, the other copies go stale without any error.

My plan is to make PreviewMaxEdge public and use it in ClipboardItem. For the format ids I'll use ClipboardNative.CF_DIB and CF_DIBV5, which probably already exist or need adding with values 8 and 17. I'll reword the comment so it names the formats instead of numbers. The loop will use ClipboardChannels.MinimumIndex and MaximumIndex and the hotkey range check will use MaximumIndex, which still need checking to confirm they are 0 and 9. The hotkey bound stays inclusive, so ids from base to base plus MaximumIndex still map to channels. Behaviour should not change at all. A test should confirm that a stored item holding both DIB and DIBV5 restores only the DIB, that thumbnails stay at 48 pixels, and that all ten channel indexes are still scanned.